When a salary component is paid per hour, the monthly evaluation of an employee's pay components currently contributes nothing for it. Hourly-rate employees therefore show too little pay, or none at all. The monthly total should count hourly components at the rate times the hours actually worked that month. It should stay at zero when no hours are recorded for that month.

The query sums an employee's pay components for the month of @stichtag. The CASE turns each interval into a monthly amount: interval 0 counts in full, interval 1 counts as one twelfth, and interval 2 counts only in the month matching gueltig_ab. Any other value falls into ELSE 0, and interval 3, which is probably the hourly enum value, lands there too. There is no hour figure in the query to multiply the rate by. I'll read the month's actual hours from dbo.HR_Monatssaldo. I filter by firma_id, mitarbeiter_id = @mid, and the year and month of @stichtag, sum ist_minuten, and divide by 60.0 into a decimal variable. Then interval 3 contributes betrag * @ist_stunden. Doing this in a DECLARE before the SELECT keeps the CASE readable and avoids a correlated subquery for every row.

If no balance row exists, ISNULL yields 0 hours, so the component adds 0 and not NULL. This matters little, because through SUM semantics NULL would only drop that row from the total, but a clear 0 is what we want anyway. I should check that 3 really is the hourly enum value in the C# code. Tests should cover several cases. A rate of 20 with 9000 minutes should give 3000. An hourly component with no balance row should give 0. Monthly, yearly and one-time components mixed with it should keep their existing results.